The goodies pickup test hardcodes magic numbers. It builds Pac-Man with a bare 0 for the actor type, and it expects the life count to be 4, or 5 after a Life goodie. If the starting life count or the type numbering changes, the test breaks or passes for the wrong reason. It should state its intent in terms of the game's own definitions.

The goodies test creates a PacMan from an Acteur whose type argument is the literal 0. It then checks screen.countLife against 5 when the goodie is Life and 4 otherwise. Those numbers only match the game because 0 probably happens to be the Pacman entry in GameObject.ActeurType, and because the starting life count probably happens to be 4. I am fairly sure the starting value lives in Global.PacManLife, but I still need to confirm that it is the value countLife starts from. Using (int)GameObject.ActeurType.Pacman and Global.PacManLife, plus one for the Life case, ties the test to those definitions instead of to copies of them.

I am not adding a new constant. Both names should already exist, and the test should follow them rather than define its own. The behaviour being checked stays the same: a Life goodie adds exactly one life, and any other goodie leaves the count unchanged. The other assertions on dots, attack, slow ghost and speed stay as they are. In the other test files I am also renaming GameplayScreen locals from game to screen, to match this file's naming.